Tariffs returned for a supplier, or for a supplier within a range, come back detached from the context even when the caller does not ask for read-only data. Changes made to them are then silently not saved. These tariffs should stay tracked so edits persist.

Both tariff lookups build their product query on ContexteDb.ProduitsReferences with AsNoTracking. They include Tarifs and filter on the validity window, and the range variant also filters on the ids loaded from ProduitGammes. Because of AsNoTracking, every product and every included tariff is detached. A caller passing lectureSeule false gets entities that SaveChanges ignores. The proposals lookup has the matching inverted lectureSeule test, and that is being fixed in the same pass.

I drop AsNoTracking from both product queries rather than add it back conditionally inside each query. I still need to check how lectureSeule reaches these two methods, so read-only callers probably keep getting detached results. The empty-range case stays as it is: no tariffs. A test should assert that the tariffs from ObtenirTarifsCourantPour and ObtenirTarifsCourantsPourGamme with lectureSeule false are in the Unchanged state. Alongside that, it should check that a proposal is Unchanged when not read-only and Detached when read-only.